The VHDL snippet support does not build. The snippet function that fills an enumeration variable calls a symbol lookup by name that does not exist. A call to the parser's first-element lookup passes argument names that the method does not have. The DteHelper import is written as an ordinary namespace import. The result should be that snippets build again and that the snippet argument resolves to the symbols visible where the caret sits in the snippet's view, so expansions pick the right signal for that location.

Right now the snippet function trims its first argument and passes it with _scope to GetSymbolListByName. Nothing provides that method. If the list is non-empty, the code takes its first entry as a SymbolSignal. The type-resolution path calls VhdlSymbolProcessor.GetFirstElement with named arguments symbolFilter and viewSubTypes. The method's parameters are lookInParents and lookInReferences, so the call cannot bind. I am switching it to positional true, true, location, which keeps the intent of searching both parents and references. DteHelper is a class, not a namespace, so its import needs the static form.

For the missing lookup I am writing an extension method on ExpansionFunction rather than changing that class. Because it is an extension, the call site must use an explicit receiver, this.GetSymbolListByName. The method reads the caret from function.ExpansionProvider?.TextView. It asks the scope tree for the scope at that line and column. It collects everything GetAllVisibleSymbols returns, with all four flags on and an accept-all filter. A pattern of "*" maps to a null name, meaning every visible symbol. Any other pattern becomes a V3sCiString for a by-name match. I assume _scope is a VhdlScopeTree, which still needs a look.

For edge cases, I always return a list and never null, so the caller's list.Count check stays valid. That covers a null tree, a missing provider or view, GetCaretPos not returning S_OK, and GetScopeOfLocation returning null. Tests should pin down four things: a named signal is found when the caret is inside its scope, "*" returns all visible symbols, the same name is not found from an unrelated scope, and the missing-view case yields an empty list instead of throwing.